The Word export profile's theme-CSS loading no longer resolves `File.ReadAllTextAsync` to the file-system helper, so the build breaks. Word export with a named CSS file from the themes folder must compile and read that stylesheet again, the same way the other publishing profiles do.

When `CssFile` is not "{auto}.css", WordProfile reads the stylesheet with `File.ReadAllTextAsync` on a path built from `context.Settings.Themes?.Path` and `CssFile`. Inside a document class, the bare name `File` probably now binds to a member on the base document type, such as the `File` storage property documents carry, instead of the static `System.IO.File` class. The same pattern appears in CssWordProfile, Epub, Html, Mailchimp and the `File.Exists` translation check in PublishingProfile.

I will fully qualify the call as `System.IO.File.ReadAllTextAsync`. A `using` alias would not help: a member name in scope still takes precedence over an imported type name. Renaming the member would ripple through every document class. The "{auto}.css" branch and the path building stay as they are. A useful test exports a Word document with a named CSS file and checks that the stylesheet is read from the themes folder.